Some names in the data providers are misleading and make the code harder to read. The Excel connection string builder's get/set methods and their parameters are called "Text" connection objects, a schema column in the Excel reader is named as if it held a SQLite type, and the CashWin reader's variable naming is inconsistent. I want names that describe what each thing actually is, with no change in behaviour, so the providers are easier to maintain.

In the CashWin reader, GetDateTime, GetDecimal, GetDouble and GetFloat each store the result in a temporary (value, d, n) and then return it on the next line. Those temporaries add nothing, so I return the expressions directly. The double and float getters still replace commas with dots and parse with the invariant culture, so "12,5" and "12.5" still both become 12.5. In the method that switches on the column type, the local is called schemaName, but it holds the lower-cased .NET type name from the schema table's DataType column. I rename it to typeName so it matches what it holds. The comment above it already notes that none of the "#" cases can match such a key. That is a separate question that still needs a look, and I am not touching the switch in this pass.

The Excel builder's GetTextConnectionObject and SetTextConnectionObject, plus their textObject and textConnectionObject names, probably carry over from the text provider. I rename them to GetExcelConnectionObject, SetExcelConnectionObject and connectionObject. The pipe-joined Locations format and the trimming of blank segments stay as they are. Because these methods are public, every caller has to change with them: the connection editor control and the tests that build Excel providers. In the Excel reader's schema table, sqliteTypeColumn actually holds the column name, so it becomes columnNameColumn and keeps its position at ordinal 0. A test should check that locations round-trip through the renamed builder methods, and that the getters return the same values as before.